Calibration files cannot be read back when the operator-typed serial number is empty or contains spaces. Reading splits each record header on whitespace and takes fixed positions, so a serial like "AB 123" shifts the date, type, flags and channel count into the wrong fields, and an empty serial shifts them the other way. Headers with or without the trailing A2D flag must both still load. Separately, saving over an existing file that is longer than the new content leaves stale bytes at the end, which corrupts the next read. Both should round-trip cleanly.

Right now each of the three headers (AR, CAL, VAL) is read by splitting the line with splitRules and RemoveEmptyEntries, and then the fields come out by index: intDesc[0] is the serial and intDesc[1] the date, with the rest following. WriteFile writes serial, date, type, jab-in flag, 10 Hz filter flag, channel count, and then the A2D flag. The serial is free text from the operator. Any space in it adds tokens, and an empty serial removes one, so every later index points at the wrong thing. Those headers are the only place this can go wrong.

The fields after the serial are fixed, and I can count them from the end of the line. That gives five, or six when the last word parses as a Boolean, which is the A2D flag. Everything before those belongs to the serial, and I join it back with single spaces. I'll put this in one helper that returns an array with the serial at element 0 and the fixed fields after it, so the existing index reads in all three places stay as they are. Quoting or escaping the serial on write would also work, but that changes the file format and breaks files already saved. Counting from the end reads the old files as they are. One limit I accept: runs of spaces inside a serial collapse to one, because I split on spaces with RemoveEmptyEntries. Leading and trailing spaces are lost too. An empty serial comes back as an empty string because nSerWords is zero. I still need to check whether splitRules includes tabs, since the helper only splits on spaces. I also need to check that the jab-in and filter flags can't be the last word when there's no A2D flag. If the line ends in the channel count, that can't happen.

The write side uses File.OpenWrite, which doesn't truncate the file. So a shorter rewrite leaves the old tail behind, and the reader then hits garbage after the VAL record. Switching to File.Create truncates it. Nothing else about the writer needs to change.

Tests should round-trip serials that are empty, a single word, and several words separated by spaces. Each should run with and without the A2D flag, and the test should check that every header field matches. A second test writes a long file and then a shorter one to the same path and confirms the read succeeds and the file length matches the new content.